The clock test that checks the hour hand fails under Mono. It samples pixels around a point worked out from the control's nominal 130-pixel size, but Mono gives a smaller client area, so the face is drawn elsewhere. The test should pass on Mono and Windows alike.

Right now the test draws the clock into a 130×130 bitmap and works out the hour-hand point from a fixed centre at 65,65. It takes the hour angle from DateTime.Now, goes 20 pixels out along it, and expects at least one pixel in the 3×3 block there to be dark (R and G under 100). The face is centred in the client area, though, and Mono makes that area smaller than 130 pixels. The real centre moves up and left, so the sampled block can land on the white face and the assertion fails.

The fix I want is to take the centre from clock.ClientSize, half the width and half the height as doubles, before rounding. That tracks wherever the face is actually painted, so no per-platform offset is needed. The bitmap size and the sample radius stay as they are. I'll also leave a comment saying why the client size is used. Nothing else needs to change.